Setting a colour on the colour-make structure element through the P/Invoke import does not give the right colour. The native side expects a 32-bit VCL TColor, but the import passes a whole .NET Color structure by value. Callers should keep passing a Color and have it arrive on the native side as the proper TColor.

Right now SLStructure_o_TSLColorMakeStructureElement_o_Method_o_SetValue_o_TColor is a public extern that takes a System.Drawing.Color by value. The doc comment even says so: the value goes in whatever layout the marshaller gives it. The native export takes a TColor, which is a 32-bit integer. A managed Color carries more than that, so the native call reads garbage or a wrongly packed value. The byte order also differs from VCL's BGR-style TColor.

I keep the public method's name and Color parameter so callers don't have to change. It becomes a managed wrapper that converts the colour with Vcl.Imports.GetVCLColor and forwards the result to a private extern. That extern has a _Native suffix and an int parameter, and it keeps the same EntryPoint string. Changing the public signature to int would push the conversion onto every caller instead. I'll probably check that GetVCLColor handles named and system colours as intended. A test should check that a known Color, for example pure red, reaches the native side as the matching TColor integer.